The friend-group code in this view is harder to read than it should be. It uses a throwaway `api` variable for the freshly fetched groups, and the loop over parsed group IDs uses the vague names `list` and `l`. Please clean this up as part of the wider naming tidy-up across the views. The goal is code that says what it means, with no change in behaviour.

The view fetches the latest friend groups with `APIHelper.FriendGroupsList(true)`, stores the result in a local `api` that nothing else uses, and passes it to `App.Database.FriendGroupsUpdate`. Later it splits `Stats.GroupIDs` on commas and runs each entry through `long.Parse`. It loops over that `list` with `l`, skips any ID with no matching local group, and builds a `FriendsGroupModel` from the matching group's Name and ColourID. The names `list` and `l` hide what the values are. In `groups.Any(n => n.GroupID == l)` the `l` also looks a lot like a `1`. I'll inline the awaited call into `FriendGroupsUpdate` and rename the pieces to `groupIDs` and `groupID`. This matches the renames I'm making in the other views.

This is purely a rename and inline, so behaviour must not change. The await still finishes before the update runs. An empty or non-numeric entry still makes `long.Parse` throw with nothing catching it, and unmatched IDs are still skipped. I could also replace the repeated `groups.Where(...).FirstOrDefault()` lookups with a single lookup, but I'll leave that alone to keep the change a rename. A test should pin down that "3,7", with both groups stored locally, yields two models carrying the right Name, ColourID and the current UserID. It should also check that an ID with no local match is skipped.